After the main window is closed, it keeps receiving media-list changes, log events and the session-end notice until the whole application exits. When a window is opened and closed more than once in the same process, as the tests do, the closed window still reacts to these events. Closing the window should cleanly detach it from all of them.

The window's closing code hides NotifyIcon and then stops. The LogManager observer and the SystemEvents.SessionEnded handler are only released in Application_ApplicationExit. I see no release at all for the static MediaManager events the window listens to: AllMediaListsUpdated, MediaListUpdated, MediaListDeleted and MediaListNameChanged. Because these are static events, a closed and disposed window stays reachable. It can still be called back later, for example when another window or a test calls MediaManager.UpdateAllMediaLists or logs a message. At that point it probably touches disposed controls.

I will put all the unsubscriptions in the closing path, next to hiding the tray icon. Application_ApplicationExit then only detaches m_ExitHandler and disposes the sleep service, so nothing is unregistered twice. Removing a handler with a newly built delegate for the same method on the same instance matches the one that was added. I still need to check where these handlers are subscribed, and that the closing path runs every time the window is closed or disposed. A test should open the window, close it, and then trigger a media-list update and a log message. It should show that the closed window no longer reacts, and that a second window opened in the same process works.